Several call sites in the debug integration code, and in related files, wrap arguments in explicit casts to types they already are or already convert to implicitly. Examples are the cast of command to RemoteHostSettingsSource and of document to DocumentBase. These casts add noise and make readers wonder whether a real conversion happens. They should go, with behaviour unchanged.

In DebugIntegration, the terminal branch already knows from the pattern match that workingDir is a RemoteHostSettingsSource.CommandSource. Even so, it casts command back up to RemoteHostSettingsSource before calling GetCommandLine(). Later, document is cast to DocumentBase before it goes to DataExtensions.GetOrInsertNew with set.ByDocument. Both casts look redundant: command is probably a subclass whose GetCommandLine() resolves the same way, and document is probably already typed as DocumentBase or something implicitly convertible. I need to check two things. GetCommandLine must not be hidden with "new" in CommandSource, because that would change which method runs. The generic inference on GetOrInsertNew must still pick the dictionary's key type.

The same cleanup applies in other files: casts on null arguments, interface upcasts, and an `as` chain through ISimpleSelectableEntity. For null arguments I have to confirm the overload stays unambiguous. The compiler catches any ambiguity, so a clean build plus the existing terminal and document-binding behaviour is the test. No new tests are needed beyond confirming the same overloads bind.